On Linux under Mono, links that should open in the user's default browser do nothing, whether from web pages asking for a new window or from external links in the list window. Mailto, http and https links should open the system browser there, as they already do on Windows.

Today Browser_NewWindow3 cancels the new window and, if IsShellSafeUrl passes, calls Process.Start with the URL as FileName and UseShellExecute set to true. On Windows the shell resolves that to the default browser. Under Mono, shell execute finds xdg-open but never actually starts it, so nothing happens. The same Process.Start pattern appears in the other web form and in the list form's ExternalWebLink branch. I want one static helper on the base web form that all three call. It keeps shell execute on Win32NT and otherwise starts xdg-open by name with the URL wrapped in quotes.

I check the platform instead of catching a failure because Mono doesn't throw here. It just quietly does nothing. A URL that itself contains a double quote would break the quoting, so that probably needs a look later. A test should put a stub xdg-open first on PATH and confirm that the URL it logs is exactly the one clicked.